The comment above the ammo-quantity line in the shop's ranged weapon display contradicts itself. It says max ammo 45 shows 5, then says 4.5 rounds to the even 4. It should state the correct example value so nobody misreads the rounding behaviour.

The shop sets itemAmmoQuantity from Mathf.RoundToInt(weaponMaxAmmo*0.1f). For a max of 45 that is 4.5, and RoundToInt rounds halves to the even neighbour, so the label shows 4. The comment says "max 45 shows 5" and then, in the parenthetical, says 4.5 rounds to the even 4. The first number is simply wrong. A reader could decide the code has a bug and "fix" it to round up, or could trust the wrong 5.

The only thing to change is the example value in the comment, 5 to 4. The computation stays as it is, since the parenthetical already describes its behaviour. A test of the quantity shown for a max of 45 would expect 4, and probably 2 for a max of 15 (1.5 rounds to even 2). Such a test would pin down the banker's rounding, but this edit needs no new test.